The jewel synthesis panel still checks item types against the old ItemBigType categories (Gem, Props). Elsewhere the project now classifies items with ItemType, so these checks fail to recognise gems and rate-up props correctly. Gem combine configs and the synthesis rate-up slot should accept exactly the items the current item classification marks as gems and consumables.

In JewelSynthesisLogic, GetGemCombineConfig returns false unless the item's _type equals (int)ItemBigType.Gem. The rate-up slot handler alerts with message 210100031 unless _type equals (int)ItemBigType.Props and _Subtype equals ItemSmallType.Prop_SyntheseRateUp. The bag code already compares _type against ItemType values such as Weapon, Hat through Shoes, and Fashion. The bag tabs now name Gem and Consumables. So _type probably holds ItemType values, and comparing against ItemBigType is checking a different enum.

I switch both checks to ItemType. Gem maps to ItemType.Gem. The old "Props" category maps to ItemType.Consumables, which is the name the bag tab uses. I keep the subtype check on ItemSmallType.Prop_SyntheseRateUp unchanged, since only the big-type enum is changing. Whether ItemBigType is still used anywhere else, or can be retired, still needs a look. A test should cover three cases:
- a gem item passes the first check
- a consumable with the rate-up subtype is accepted in the slot
- a non-consumable or a consumable of another subtype still triggers the alert